Two problems need fixing in the send and copy workflow. First, the Sybase and Oracle (VIEWREX) connections use a user name and password fixed in the code, so changing them means rebuilding the program. They should come from the application settings, the same way the network share credentials already do. Second, copying from a network share is unreliable. A source file can still be reported missing after the share has been opened. A source file that is genuinely empty makes the copy retry forever.

In the Sybase query method the connection string is built with string.Format, and the user and password are passed as literals. The Oracle lookup on VIEWREX uses one literal connection string. I will keep the data source, host, port and database exactly as they are and read only the user and password from Properties.Settings.Default. For that, the settings need new entries for the Sybase and VIEWREX accounts. Other places change the same way in this pass: the SelectScu login no longer passes a fixed password, and the saved login password is kept only when automatic login is on. The test checks that Login_PWD is empty after a normal login.

The copy path has two defects. When fii.Exists is false, the code calls OpenNetworkFolder and, if that succeeds, reads fii.Exists again. FileInfo caches its state, so the second read probably returns the stale false. Calling fii.Refresh() first fixes that. I considered creating a new FileInfo instead, but Refresh is smaller and keeps the later code that uses fii unchanged.

The retry loop only breaks when the destination exists with Length > 0. A zero-byte source always gives a zero-byte copy, so the loop never ends. I will also accept the result when the destination exists and the source length is zero. I will not remove the length check, because it is still needed to catch truncated copies of non-empty files. fii.Length is safe to read there because the copy has already found the source. The two sibling copy loops get the same Refresh and the same exit condition, and each loop comment is updated. Tests should cover an empty source file, which must copy and finish, and a file that only becomes visible after the share is opened.